The permission-gathering code in the Administrator models stores query results in single-letter locals, `u`, `a` and `b`, before adding them to `groupPermissions`. The two queries that collect a user's permissions for an admin page, one for direct grants and one for grants through the user's group, are hard to tell apart, and there is only a Turkish comment to help. Rename these locals so each name says what kind of permission it holds. Behavior must not change.

In the branch that handles a user group without a group, the code calls `GroupPermission.Get` with a filter on `userGroup.GroupPermission.GroupPermissionId` and puts the result in `u`. That result is the permission assigned directly to the user group. In the admin-page lookup there are two ORM queries. The first joins `UserGroup` on `GroupPermissionId` and stores into `a`; the comment says this is the directly given role. The second joins on `Group.GroupId` and stores into `b`, the permission given to the group. Both queries then filter on the admin page and the user, and both results go into `groupPermissions`. The letters hide which is which, and that matters when someone changes one of the joins.

I'll rename `u` and `a` to `directPermissions`, since both hold permissions tied directly to a `GroupPermissionId`, and `b` to `groupGivenPermissions`. Both uses of `directPermissions` are locals inside separate blocks in different parts of the file, so the shared name should not collide, though I should confirm it doesn't shadow anything else in scope. I'll keep the Turkish comments; the new names now repeat their meaning. I'm not touching the ORM calls, their join keys, or the order in which results are appended. Direct results still go in before group results, in case something downstream depends on that order or on duplicates.

This is a pure rename, so no test should change. If there are tests for the permission lookup, they should still pass unchanged. They should pin down that the collected permissions and their order come out exactly as before.